The ShareBase archiver's document revision path does not build against the shared Meldanix types. It refers to display types under a namespace where they do not live, and picking the first matching document fails to resolve. It needs to compile again without changing behaviour.

The revision code takes the first match from dRes with FirstOrDefault() and treats it as a Document. That call probably fails to infer its element type, perhaps because dRes yields more than one enumerable type. Naming Document as the type argument fixes the inference and keeps the first-result rule the comment describes. The content-type choice compares fileType.DisplayType against Meldanix.Types.DisplayType.Image and AnnotatedText. The DisplayType enum is declared in the Meldanix namespace, so I point both comparisons there.

AnnotatedText has to exist in that enum as a name for ExternalTextDisplayAnnotated. That keeps annotated text files on the same overlay-aware path, so the enum change goes in with this one. I would rather alias the name in the shared enum than swap in the underlying member here, because other callers may use the same name. Defaulting to ContentType.None stays as it is. A test should pin that, for both image and annotated-text display types, the requested content type still depends on documentHasOverlay. It should also check that when several documents match, the first one is revised.